Several test classes each carry their own copy of the same helpers: pressing the right HUD trigger for throttle, pressing the back key, and opening the track editor. The OnlineTests race test inlines the throttle press. These copies should live in one shared place so the test suites stay consistent and easier to maintain.

In OnlineTests, once the tutorial loop ends, the race test finds the HUDWindow and takes a point 100 units up the m_TriggerRight transform. It fires OnPointerDown there to hold full throttle. The same lines appear as HoldThrottle in MenuTests and as Throttle(i_Y) in RaceTests. The Escape press-step-release-advance sequence is repeated in MenuTests and RaceTests. OpenEditor is written twice, once in MenuTests and once in EditorTests, and the two copies differ slightly. EditorTests advances 3 seconds after the editor opens, but MenuTests leaves that wait to the caller.

I'm moving Throttle, PressBack and OpenEditor(ThemeType) into the GameTest base class as protected static methods. OpenEditor will always include the trailing 3-second advance, so the MenuTests caller drops its own extra wait. EditorTests passes ThemeType.UnderTheBed explicitly. Here the inline block becomes Throttle(100f), and it must keep the same height. The tests themselves don't change behaviour. Each test should still reach the Finish state and the same popups as before.